When login is refused because the account is being withdrawn (SVC_1002), the client keeps no record of how often that happens. The game needs to know how many such refusals have come back in a row, so it can offer the player the option to cancel the withdrawal and then start over.

This login reply class currently handles parsing through the base OnJsonData and later rewrites the token in _SetLoginInfo. Nothing remembers an SVC_1002 refusal once that reply object is gone. Each login attempt probably builds a fresh reply object, so a per-instance field would start at zero every time. That is why I keep the count in a protected static field. I override OnJsonData, call the base first so that errorCode is already filled in, and increment the count only when errorCode equals "SVC_1002". The base result is passed back unchanged, so existing parsing behaviour stays the same.

I also add a public reset that the UI calls once it has shown the cancel-withdrawal offer. Other error codes and successful logins do not touch the count, so the count only clears through that reset. The code that reads the count and calls the reset is elsewhere and still needs a look. A test should check three things. An SVC_1002 reply raises the count by one even across separate reply instances. A reply with any other code leaves the count unchanged. After the reset, the count is zero.